The goddess statues on the island lack the behaviour that other scene objects get from their names. As a result, the statues' tutorial step and tapping them do not work. The statues should get their component so that the tutorial can find them and taps respond.

This method in the partial class Scenes maps a scene object's name to the component types it needs. It has explicit cases for ROCK/ROCKSTAR, the trees and the fishing rods. After that it falls back to checks for facility names and TILE names. "GODDESSSTATUES" matches none of these, so the object under Game gets no behaviour. The tutorial step and the tap handler probably look it up by its RockStarGenerator component, so neither one works today.

I'll add a single case that maps "GODDESSSTATUES" to RockStarGenerator, next to the other named cases. I'll also leave a comment saying the statues live in the island itself, since that placement is why the name lookup matters. This avoids creating a separate statue object elsewhere. The case is an exact string match, so other names are unaffected. A test should check that the name yields exactly that one type and that ROCKSTAR still yields RockManager.